In the calendar database sync code, three places read the CalendarSyncStart event into a local variable named observerArgs before raising it. The name is misleading. The local holds the event handler delegate, not event arguments and not an observer, and the real arguments object sits right beside it as syncStartedEventArgs. Anyone reading or maintaining these sync paths can easily mix the two up. I want the local renamed to say what it actually holds, with behaviour left exactly as it is.

In each of the three sync entry points, the code copies CalendarSyncStart into a local before doing anything with it. The comment at the first of them explains the copy: it stops a handler that is removed concurrently from causing a null invocation. If the local is non-null, the code builds a SyncEventInt and stores it in syncStartedEventArgs. It then invokes the local with this and those args, and finally calls NotifyStart. The local's type is EventHandler<SyncStartedEventArgs>, but its name is observerArgs. That reads as though it were the args object, which is confusing when the real args variable is a line below. The comment also mentions observers being registered on the args, which probably explains where the name came from.

I'm keeping the local-copy pattern and only renaming the variable to syncStartHandler, in all three places. I considered switching to CalendarSyncStart?.Invoke. I'm not doing that, because the args are only constructed when a handler exists, and NotifyStart has to run after the handlers have attached their observers. The explicit null-checked block expresses that ordering clearly, and the existing comment already documents it. Renaming consistently across all three sites keeps them parallel, so a future reader can compare them directly.

This is a pure rename of a local, so there are no behavioural edge cases. I do need to confirm that no other local named syncStartHandler already exists in any of the enclosing scopes, since C# rejects a shadowing local. Existing tests around the sync start event should pass unchanged. The useful thing for them to pin down is that handlers see the args before NotifyStart runs, and that no args are created when nobody has subscribed.